Managing profiles in the profile editor breaks down once a profile is deleted. Deleting leaves a hidden placeholder row behind, so later edits save into the wrong profile and a newly added profile can overwrite an existing one. The main window's profile dropdown never learns about added or deleted profiles. After a rename, the main window does not switch to the renamed profile's data. Opening the editor with no profiles fails. Starting a new profile while the default one is selected can change that default's flag. Add, edit, delete and rename should all work in one session and keep the main window in step.

Today del_Click does not remove the row from Form1.users. It writes "%%%%" into the name column and removes only the list box item. From then on the list box positions and the table rows no longer line up. The edit-save path writes Form1.users[Index, ...] using the list index directly. add_Click places the new row at listBox_profile.Items.Count, which after a delete is smaller than num_users + 1, so it lands on a row that is still in use. Form1.combo_user is not touched on delete or add at all. The rename path still assumes combo_user uses the same positions as the list box, which stops being true once the two drift apart.

I want one invariant: list box position, combo_user position and row number are always equal. I could keep the tombstones and map indices everywhere, but every reader of users would then need to skip "%%%%" rows. Compacting the table keeps everything simple. On delete I move rows d+1..num_users up by one across all six columns and decrement num_users. I also remove item d from both combo_user and the list box. With that in place, Items.Count really is num_users + 1, so add_Click's slot is right. add_Click must also add the new name to combo_user.

Deleting the profile Form1 is showing needs care. If combo_user's selection is d, I first move it to another profile, index 1 when d is 0 and otherwise 0. That lets Form1 load it before the item disappears. If it is the only profile, I clear sel_user instead. There is another quirk. Under Mono, removing an item earlier than the selected one raises SelectedIndexChanged with the removed name. Form1 can end up reading the wrong profile. So after the removal, if something is selected and sel_user differs from combo_user.Text, I call Form1.user_changed() so it reads the right profile again.

For rename, RemoveAt followed by Insert disturbs the selection. Assigning combo_user.Items[Index] keeps the item in place. I then set SelectedIndex and call user_changed() if sel_user no longer matches, so the main window loads the renamed profile from its moved folder. The folder paths use "Data\\users\\" while profile data lives under "Users". On a case-sensitive file system the move misses, so both paths become "Data\\Users\\".

Two smaller issues are in the same form. The load handler sets SelectedIndex = 0 unconditionally, which throws on an empty list, so I guard it on Items.Count. neu_Click clears cb1 before setting index = 1. cb1_CheckedChanged then treats the selected existing profile as the target and can rewrite its default flag. It also runs when the user toggles the box while filling in a new profile. I set index first and make the handler skip while index is 1. Separately, in Form1, the first-run path calls user_changed() even with no profiles. It should only run when combo_user has items, selecting the first one if nothing is selected. The tombstone notes in FormClosing and the edit path should go once tombstones no longer exist.

A test should drive one session through the real dialogs. It starts with three profiles, with Form1 showing the third. It deletes the middle one and checks that Form1 still shows the third. Then it creates a new profile while the default is selected, toggling the checkbox on and off before adding. It deletes another, then renames the default and edits the new one's URL. It should pin down the saved Profile.xml rows and flags, the combo_user item order, and that Form1 shows the renamed profile with its list loaded. It should also check that the data folder moved to the new name under Users.